Two tests in ProgressTests each spell out, step by step, how to clear level 1 with three stars. One test starts the level by clicking through the home and game-start panels and reading the current scene. The other calls TestGame.StartLevel. After that, both run the same hit, score and finish sequence. If that sequence changes, both copies must be kept in step, and they already differ in how they get into the level. Clearing the first level with three stars should be written once and read as a single named step in each test.

Today both tests start level 1 and then finish it the same way. They call HitAllBlocks(0, true) on the BaseStageBlockMgr, wait two frames, and award blockCount * 10 through CalculateCrashedScore. Then they call Deal2FinishedGame and idle. The only difference is the way in. The task test clicks "home_panel(Clone)/play_button" and then "gamestart_panel(Clone)/play_button", and casts V.SceneMudule().currentScene to GamingScene. The profile test uses TestGame.StartLevel instead. That is duplicated test choreography, and the two copies are already drifting apart.

I'll pull the sequence into one private static helper that takes the GamePlayer and enters the level through TestGame.StartLevel. The file already keeps small helpers like Click and ReopenHome next to the tests, so this fits. I prefer StartLevel over the manual clicks because it is the existing shared way to enter a level. That should make the clicks redundant, but I still need to check that StartLevel really goes through home and game-start the same way. The task test relies on the game reaching the over panel exactly as a real play would, so that matters. I'll also name the level in the helper's name, since it assumes the first level from home. Someone reusing it from another starting point should not get a surprise.

The tests' behaviour stays the same. The task test still calls ReopenHome afterwards, and the profile test still clicks the over panel's back button, so each test keeps its own follow-up. After the change, both tests should pass unchanged. If the task test's counts shift after swapping in StartLevel, that means StartLevel takes a different path than the clicks, and I'd need to look at it rather than hide the difference.